Each caller names recipe selection its own way. The MinoVel loader uses Automatic, Manual and OnName, the Rorze loader and SECS/GEM use Name, process jobs use Filnename, and the tester core uses TestHandlerRecipeName. These names do not reliably reach the recipe they mean. Every caller's name should select the same recipe as the matching canonical selection (recipe name, barcode or manually entered barcode).

Today SelectAutomationRecipyBy gives every caller's name its own number: Automatic is 1, Filnename 3, Manual 4, Name 6, OnName 8 and TestHandlerRecipeName 10. Code that switches on the selection has to list every synonym. Any place that handles only RecipeName or Barcode probably treats the other names as unknown, so the engine may pick nothing or keep the old recipe. I could add case labels for each synonym wherever the enum is switched on, but that repeats itself and breaks again when a caller adds a name. Instead I make each synonym an alias of its canonical value: Automatic and Barcode share one value, Manual and ManuallyEnterBarcode share one, and Name, OnName, Filnename and TestHandlerRecipeName all share RecipeName's. A single case then covers them all.

Once values are shared, a switch that still lists both names of one value will not compile. Every such switch has to be reduced to the first name, and the enum's summary should say so. ToString of an aliased value may return any of its names, so nothing should compare on the text. The numbers 1, 3, 4, 6, 8 and 10 go away, so any stored or transmitted integer values still need a look. A test should run each caller's name through SelectRecipeForExecution after a different recipe was selected first. It should check that only the expected recipe's parameters are reported, with Automatic going through the barcode.